An organization cannot be given accounts anywhere in the management UI. Its add/edit form only holds a name and an external code. As a result, a transfer strategy cannot use an organization as a source: the member picker in the strategy form has no account to offer for it. The member form also selects its first member at once, and it throws when an organization has none. Operators need to pick account types for an organization in the same form where they create it, the way card groups already allow, so that the organization can then be chosen as a strategy source.

Today `AddEditOrganizationForm` is built from a caption and an organization DTO, and `RefreshData` only fills `textName` and `textExternal`. The controller's `CreateEntityForm` passes either a default-named new organization or the existing one. Nothing in this path touches `Organization.Accounts`, so an organization made through the UI has no accounts. The strategy member form then has nothing to list under it, and selecting index 0 of that empty list fails.

The card group form already treats checked account types as the entity's accounts, and I want the organization form to match it rather than invent a second pattern. The form gets a checked list of all account types. Each entry carries either the organization's existing account of that type, checked, or a fresh account made from the type's template, unchecked. On save, `Organization.Accounts` becomes the checked values. An edit button, also reachable by double-clicking the list, opens `AddEditAccountForm` for the selected account. Its counters need the strategy templates, services and counter types, so the form also takes services and counter types. The controller has to fetch account types, services and counter types and pass them in for both add and edit. I could instead give the organization its own separate accounts editor, but that would duplicate what card groups do and confuse operators.

There are some edge cases. An organization that already has an account of a type must show that same account object, checked, so that editing it keeps its counters. Unchecking drops it on save. Types the organization lacks get a template copy that is saved only if checked. The edit button should act only when an item is selected. The form gets taller, so the layout and the OK/Cancel positions need a look.

The test needs to go through the real UI and not construct DTOs by hand, because the bug lives in the forms. It adds a uniquely named account type whose template account has the same name and no counters. It opens the organization tab in a real window and clicks `buttonOrganizationAdd`. Then it fills the name and external code, ticks the type, and confirms. Because the add form is modal, I need a way to act on a form while the test's own call is blocked. A WinForms `Timer` ticking every 100 ms can poll `Application.OpenForms` for a visible form of the wanted type and run the step once, and the modal loop keeps pumping its ticks. Returning the timer as an `IDisposable` lets `using` stop it. A `Click` helper should assert that the button is enabled and visible before `PerformClick`, so a greyed-out button fails clearly and does not silently do nothing. An `IndexOf` helper finds an item by its text. Whether the DevExpress list controls fit its `ListBox` parameter still needs a look.

The second half of the test builds `AddEditStrategyForm` from a copy of the first `TransferStrategy` among `EntityManagementControl.StrategyTemplates`. It passes only organizations whose `External` matches the unique code, plus all accessor groups and account types, mirroring what the operation form hands over. It clicks `buttonAddSource`, answers the member form by selecting the organization in `listBoxMember` and confirming it, then clicks OK.

The test should pin down that `strategy.SourceOrganizations` holds exactly one pair. Its key's `External` must be the code typed into the form, and its value's `Name` must be the account type's name. That proves the account saved from the organization form is the one the strategy picked up from the server.